Several tests in the ITOP suites write their own file-format and record-layout configuration before running: TSKFMT/TSKRLDM, CSKFMT/CSKRLDM, CSJFMT, TSJFMT, TSHFMT, CNYFMT and others. That duplicates what the sample chain already provides. It also means the tests check a hand-built layout and not the one the app actually ships with. The tests should rely on the sample chain's layouts so that they cover the real configuration.

In this test class, SendTransmitsTheBillingDataTwiceInOneSession calls ITOPTestApp.Layout for TSKFMT/TSKRLDM with a 40-byte record. The CSV export test calls it for CSKFMT/CSKRLDM with a 60-byte length and four columns. Each call overwrites the conf for chain 8888 before the job runs. Sibling test classes do the same with longer helpers that build FMT rows by hand, for example PaymentLayouts and RecordLayout in ITOPFPTests. The fixtures now ship these layouts as part of the sample chain, so the per-test overrides are redundant. Worse, they hide whether the shipped layouts actually work.

I'll drop the Layout calls here and keep the asserted outputs as they are. For the CSV test, that is the quoted DM line for D0001 plus the completion message. For the send test, it is the single fixed-length record, the history count and the sent flags. If the sample chain's TSKRLDM or CSKRLDM positions or lengths differ from the ones the tests wrote, these assertions will catch it. In that case I should look at the sample conf, not put the override back. I still need to check that MakeApp and the MakeApp("2") helper copy the sample chain's conf for 8888, including the TSK and CSK files. Other test files lose their hand-built layouts in the same way, and helpers such as ITOPFPTests.RecordLayout and PaymentLayouts become unused. Any remaining callers of ITOPTestApp.Layout need a check before that helper can be retired.